In the inspection maintenance form, creating a new inspection fails if no inspection is selected in the list before opening the "agregar_modificar" tab. Adding a task row to the detail grid throws, because the form expects a numeric code in the code box and a new inspection has none yet. Users should be able to type a description, pick a position, add tasks and save in one pass. The new inspection should be stored with its tasks linked to it.

When a row is added to the detail grid, the handler records the new task in itMapper and then stamps the child row's inspeccionid with Convert.ToInt32(txtCodigo.Text). If no inspection row was active when the tab opened, txtCodigo is probably empty, and Convert.ToInt32 throws on it. The user never reaches the save. The existing comment already warns that empty or non-numeric text makes it throw, so the failure is predictable rather than mysterious.

I'll switch to int.TryParse and set the cell only when there is a real code. A new record then leaves inspeccionid empty on the child row. I don't want to invent a placeholder such as 0 or -1, because that could be written as a real foreign key. Leaving it empty depends on the save path assigning the saved inspection's code to the detail rows before inserting them. I still need to check that the save does this for rows whose inspeccionid is null and doesn't insert them as they are. Non-numeric text in txtCodigo now also leaves the cell empty instead of throwing. For an existing inspection nothing changes.

The test should do what a user does. Clear the active row of grdInspecciones, select the agregar_modificar tab, fill txtDescripcion and cbxPosicion, add a detail row carrying a real tareainspeccionid, and click cmdGuardar. Then assert that no error dialog appeared, that the "se guardaron" message was shown, and that the database links the inspection found by that description to the task through t_inspeccion_tareainspeccion.